A disabled button fires its press-down action and its repeated-press callback. An enabled button never does. These two callbacks should fire only while the button is interactive. The not-interactive press report for UI items should keep working. Right now, hold and repeat actions trigger on buttons that are meant to be inert.

In the press-down handler, all three callbacks are gated on !IsInteractive: onDownUIItem, action_down, and the onDownLotsOf path that calls onDownTimes. The comment says this is deliberate, so a disabled button can still report presses. That reasoning only fits onDownUIItem. For action_down and the repeat logic it is backwards: a live button does nothing on press, and a greyed-out one runs its action. The condition was probably copied from the line above. I flip only those two guards to IsInteractive and leave onDownUIItem as it is. I also rewrite the comment so it states the split clearly and no one copies the wrong guard again.

Callers that relied on the old behaviour, perhaps by wiring action_down on disabled buttons, still need a look across the project. The matching up/release path may have the same inversion and should be checked too. A test should press an interactive button and confirm action_down and onDownTimes run while onDownUIItem does not. Pressing a non-interactive button should do the reverse.